The column-casing values in Listes.ColumnCasing have been renamed to clearer names, but designer code across the controls still uses the old members (MAJxxx, Code, Number, Title and others), so the project no longer builds. Every column setup needs to point at the current names so it compiles and formats the same as before.

In this designer file, browseColumnHeader1 on the browse list gets its FormatChamp set to Listes.ColumnCasing.MAJxxx, an old uppercase-casing member. The enum now exposes Upper for that meaning, so this single assignment has to move to Upper. It is the same mechanical rename applied elsewhere: Code becomes ProcString, Number becomes Numeric, Title becomes Style, ColumnTextSpecialDate becomes Date, and Taille and DetailTaille both become StringOrdre. I am updating call sites rather than keeping obsolete aliases in the enum, because aliases would leave two names for the same behaviour and invite drift.

The risk is picking the wrong new member. MAJxxx clearly maps to Upper, and a test or visual check should confirm that this column still renders its text in upper case. Designer files are regenerated by the IDE, so I edit the value the designer would write. Other forms that still use old members probably need the same change before the build passes.